Several report-generation helpers in the PRPay22 API module build a PDF by storing the result of a `ReportBuilder` call in a local variable and immediately returning that variable. This adds clutter and trips the "return directly" style rule. The helpers should return the builder's result directly, with the same report names, data sources, templates and PDF format as today.

The unemployment-and-disability helpers each create a `ReportBuilder` with a `ReportDisplayName`. `GetUnemploymentAndDisabilityTaxReportPdfAttachedList` is one. Each calls `SetRdlReportToBytes` with the parameters or a typed null dictionary, the report sources, an .rdl file name and "Pdf". The byte array goes into `reportToGeneratePdf`, which is then returned and never used for anything else. The chauffeurs attached-list helper does the same with a variable named `report`. These variables are simply redundant. I will return the call's result directly. In the chauffeurs case, where the builder is created inline, I will return the chained call as it stands.

This is purely a style cleanup, so behaviour must not move. I keep every argument exactly as it is: the `(IDictionary<string, string>)null` cast that selects the overload, the .rdl names including the odd "Atached" spelling, and the display names. No other code depends on these locals, so nothing else needs to change. Other files with the same pattern probably get the same treatment. Existing tests should still pass, and any test should confirm the same bytes come back for a given model.